The enum members this setup view relies on now have new names in their shared definitions: the GPP quantity identifiers, the medium categories and the fluid types. The view has to build against them again and behave as before. The fallback fluid summary must still list sound speed, gas compression factor, kinematic viscosity and density, each with its unit and label, for the same fluids as today. The "other fluid" entry must still be offered for every fluid type except the one for upstream conditions. Users should see no difference.

Today the fallback summary builds one line per quantity. Each line asks m_UnitSelector for the unit of a GPP identifier, takes its label from Localization.Localizator.GetGPP, and formats the fallback value. Minimum sound speed always appears, under GPP.f2f. The gas compression factor, under GPP.f2g, appears when the fluid is a gas without a compression coefficient or when the category is Other. Kinematic viscosity and density, under PP32 and PP31, appear when the category is Liquid or Other. Separately, the fluid list adds a null "other fluid" entry unless the fluid type is EFluidType.UpstreamConditions.

These identifiers no longer match the shared enums. The opaque codes f2f, f2g, PP32 and PP31 now go by SoundSpeed, GasCompFactor, ViscosityKIN and Density. The medium category I have been using for liquids is now Known, and the fluid type I compare against is now Hpi. The other SetupView files go through the same renames: process input kinds, coat types, primary result ids, input linkage types, bus modes, fieldbus types, and the GPP unit ids in the global units wrapper. So this is one consistent move, not a local fix.

I will point each reference at its new name and leave the logic as it is. I could add aliases or a mapping from the old names, but that keeps two vocabularies alive and hides which name is current. Each pair of unit lookup and label lookup has to use the same identifier, as it does now. The condition that mixes && and || keeps its grouping, and the comment above it still describes it correctly.

Some things need checking rather than assuming. Known probably covers the same fluids that Liquid did, and Hpi probably is the upstream-conditions type, since the comment above that test still says so. If either mapping is off, the summary or the fluid list would change without any error, so I want to confirm both against the enum definitions. I also need to confirm that m_UnitSelector and GetGPP resolve the new identifiers to the same units and translated labels. If translations are keyed by the enum member's name, the labels could come up empty.

Tests should fix the summary lines for three cases. A gas without a compression coefficient gets sound speed and compression factor. A Known fluid gets sound speed, viscosity and density. An Other fluid gets all four. Each line should carry its expected label and unit. One more test should check that the fluid list for Hpi has no null entry, and that the list for the other fluid types starts with it.